The head drawing code no longer matches the shared heads library it draws from. It still reads a board colour and a theme value under names the library no longer uses, so the app fails to build. Board heads and the one theme with the image and glint overlay must draw correctly again.

The drawing code fills the inner squircle, Squircle20, with board.Inner in two places: the layered face build and the flat one. In the SVG path it also picks out one theme, compared today against HeadTheme.EmojiFilter, to receive the image handle (stored in matrixImage), a glint CompositeTransform and the glint overlay. The heads types in Taltedex.Core.Heads now probably call that board colour Face, and the theme that owns the image and glint Matrix. The code therefore refers to members that are gone. The matrixImage name already points at Matrix as the intended theme. I will switch to the library's names rather than adding aliases on the library side. The library is the source of truth, and the dialog and other screens are being aligned with it in the same way.

Both board branches need the new name, or one path will still break. The theme check is the riskier one. If it compares against the wrong value, the program can still build while the matrix head silently loses its image and glint, and every other SVG head keeps all three handles null. A test should render a Matrix head and confirm it gets the image and glint transform, that another SVG theme gets neither, and that a board head's inner squircle uses the board's face colour.